In the tray icon code, the helper that launches a new HardlinkBackup process keeps its process start settings in a two-letter local named `si`. That name is cryptic to anyone reading or maintaining the method. It should get a descriptive name, and the launch behaviour must stay exactly the same.

StartHardlinkBackup logs the start and builds a ProcessStartInfo from the location of the assembly that contains HardlinkBackupTrayIcon. When a backup definition is passed, it sets Arguments to "-silent" followed by the quoted definition name. Then it calls Process.Start. The only problem is readability: the variable `si` tells the reader nothing. It sits beside a parameter with a long descriptive name, so the two read unevenly, and the short name hides what the object is for.

I am renaming it to `startInfo` at its declaration, at the Arguments assignment and in the Process.Start call. That name matches the type and the usual .NET convention. The variable is local to this method, so no other code needs to change. Behaviour is unchanged: the argument format, the null check and the executable path all stay the same. A test would only need to confirm that the launched arguments still read -silent "definition" when a definition is given and are empty otherwise.